When a user updates their first name on the profile page, labels already open and bound to the login data keep showing the old name. They only refresh if the page is left and opened again. Open pages should reflect the change as soon as it lands, without reloading.

Today the profile test taps profileButton and waits until AppController's LoggedInUser.FirstName is "Hugh". Then it goes back, waits for "MY ACCOUNT", taps it and reads the freshly built "welcome" label. The test only passes because the page is rebuilt. It hides the real gap, which is that an expression binding is applied once and never evaluated again when the data it reads changes. The fix belongs in the place where a view's bindings are set up. When the ExpressionData's Changed event fires, the binding is reapplied on the main thread. If the view has no BindingContext left, the data is destroyed instead, so closed pages do not keep listening.

With that in place, the test should stay on the open page after the update. It finds "welcome" on the current screen and waits, with a timeout of 10, until its Text is "Hugh". It does not navigate away. The re-evaluation is asynchronous, so a direct assert right after the update could race. Waiting is the correct check. The same idea carries to the other tests. The region label should pick up "North" without reopening the orders page, and the orders list should show synced rows while it is open.